The game's UI tests leave two behaviours unchecked. First, nothing confirms that the in-level GUI view exists once a level has loaded. Second, nothing checks that the pause menu in the tutorial scene differs from a normal level: only Resume should be offered, with no Menu, Restart or Shop. A regression in either would pass unnoticed. I'd like the tests to cover both. While the file is being touched, please also tidy it: use the short UI type names, read the ship position through the existing helper, and remove stray blank-indented lines.

The test class drives the game through `Do(...)` commands and checks visibility with `Shown(...)`. For the regular level flow it already asserts that the player ship type is set, that time is paused, that the StartCalibrate/Start button is shown, and that energy is 20. Nothing asserts that the GUI view object has been created, even though the later HUD, pause and end-screen checks all depend on it. If that view failed to spawn, those later checks would fail with confusing messages. A direct `Object.FindObjectOfType<GUIView>()` not-null check right after loading pins the cause down early.

The tutorial path is covered by a shared helper. It tilts the device, enters mission 0,0, confirms the scene is "Deris_tutorial", taps Start, picks an input mode and accepts. Then it asserts that the Waiter is hidden and that the HUD pause button is disabled. The pause menu itself is never opened in the tutorial. The normal-level test shows that the pause menu carries Resume, Menu and Restart and hides Shop. The tutorial should offer only Resume, and nothing checks that today.

I'll extend the helper. After Start and the 2-second run, it taps PauseButton and runs 1. It then asserts that Pause/Resume is shown and that none of Menu, Restart or Shop is shown. Finally it taps Resume and runs 1 so the flow continues as before. The order matters: the check has to run before the input mode is chosen, because afterwards the pause button is disabled and can't be tapped. The helper's final assertion already confirms that disabled state. I'm putting the check in the helper rather than in each tutorial test so every input-mode test gets it. The cost is a little extra runtime per test.

One risk is that time is paused while the menu is up. The single-second run after the pause tap assumes the menu shows without depending on scaled time. The normal-level test uses the same pattern and asserts `Time.timeScale` of 0 with the menu shown, so that is probably fine. After Resume, the later taps on the mode and Accept must still reach the input mode panel. If resuming re-hides or re-orders panels, those taps could miss, so I'll watch the first run.

For cleanup, I'll add `using UnityEngine.UI;` so `Image`, `Text`, `Button` and `ScrollRect` can drop their namespace prefix. `GUIView` is referenced unqualified, so I need to check which namespace it lives in. If it sits in one of the existing imports such as the player or loading-screen ones, it resolves as is. Otherwise it needs its own using. With UnityEngine.UI imported, `Image` and `Text` could become ambiguous if another imported namespace defines the same names. I still need to confirm there is no clash. The gyro and stick tests read `RefsCenter.PlayerShip.transform.position` directly, while other tests use the `ShipAt` helper. I'll switch them to `ShipAt` for consistency, assuming it returns that same position as the earlier pause test implies. I'll also remove the two lines holding only indentation whitespace.

The new assertions pin down three things. The GUI view exists after a level loads. The tutorial pause menu exposes Resume alone. Resuming returns control so the tutorial can proceed to mode selection.